The settings-window tests own all the machinery for running a check the way the settings program runs: a separate AppDomain with a fresh copy of the built Plugins folder, optionally minus some plug-ins, plus assertion failures handed back as text, reading the saved aggregator configuration, and walking a form's controls. Now the plug-ins' own settings dialogs and application updates need the same isolation, and some of those checks also need a value from the test, such as a data folder path, inside the domain. The harness should be shared by all these test classes rather than copied, with the settings-window tests behaving as they do today.

Today SettingsWindowTests carries private helpers. RunInSettingsDomain deletes and recreates the Plugins folder under the base directory and copies every dll from TestFolders.InstallFolder's Plugins folder except the names passed in. It then creates a domain with the same ApplicationBase, runs the callback, turns any "failure" data into an XunitException, and unloads the domain. Guard catches whatever a check throws and stores its text in the domain's "failure" slot. SavedConfiguration reloads AggregatorConfiguration through ConfigurationManager's converter. Controls flattens a form's control tree recursively. All of them are private static, so no other class can reach them.

The trouble is that the aggregator is one per domain. Any test that runs Aggregator.Current.Initialize and then opens a plug-in's dialog or checks for updates has the same needs as the window tests: a clean domain, a clean Plugins folder, and failures that can cross back. Copying the helpers into each new class would let the copies drift apart. So I'm moving them into an internal static class, SettingsDomain, with Run, Guard, SavedConfiguration, Controls and PluginsFolder made public. The window tests then call SettingsDomain.Run and SettingsDomain.Guard. The class summary loses its AppDomain explanation, because that now belongs to the shared class. A base class would also work, but static helpers fit better. The checks are static CrossAppDomainDelegate targets anyway, so inheritance would give nothing.

One thing the current code cannot do is pass data in. A CrossAppDomainDelegate takes no arguments, and the update tests need the gateway's data folder inside the domain. I'll add a settable static Argument on the host side. Run copies it into the new domain with SetData("argument", ...) before DoCallBack, and the check reads it back with GetData. A static is fine here because these classes share the "Configuration file" collection, which probably keeps them from running in parallel. It does persist between runs, though: a later Run that never sets it still passes the last value. Checks that don't read it won't care, but it is worth keeping in mind. It could be null, and SetData accepts that.

The plug-in dialog tests also need to show a plug-in's configuration control in a form and answer modal dialogs. So the shared class gets a Show helper that returns something disposable, and WhenDialogOpens<T>. That one starts a 100 ms WinForms timer, looks in Application.OpenForms for the first visible form of type T, stops the timer and acts on it. The timer only fires while a message loop runs, which a modal ShowDialog provides. The existing window test keeps its own 200 ms closer timer for the message box; I'm leaving that alone.

Edge cases stay as they were. The withoutPlugins filter compares file names only. A Plugins folder left behind by an earlier run is deleted first. Failures surface as XunitException with the full exception text. The domain is unloaded even when DoCallBack itself throws. PluginsFolder resolves inside the child domain to the same base directory, so the install test's file-exists check still points at the copied folder.

For testing, the three existing window tests have to pass unchanged: PDF activation saved and then removed, installing the offered XML output into PluginsFolder, and the SMTP host saved while the file log stays off. The new tests then exercise the shared parts: the data source dialog's OK updating the client and aggregator credentials, a rule added in the XML plug-in's rules list being used by the next pass, and an update check that reads its folder from Argument.